The strut width lookup in MOD_Struts3D tests the steel member type against an enumeration the project does not define, so the module does not build. Angle members (and flat members) should still report their D dimension as the width, and every other section its flange width bf.

Right now the width selection starts from .BM.bf. It switches to .BM.D when .BM.Type equals SteelMemberType.UnequalLegs_Section_ShortLeg_Horizontal, or when .BM.IsFlat is true. This check appears in two branches: the Case 0 With block and the Case 1 block on P3.HydraulicStruts(SP_Index).MainStrutSection. The SteelMemberType name does not resolve, which is the same kind of stale enum reference being fixed elsewhere, such as E_WallType and ConcreteSectionType. The steel beam type codes live in BeamType (the round pipe is documented as MOD_SteelBeams.BeamType.CircularPipe), so I compare against BeamType.Angle in both places. The two branches must stay identical.

One consequence is that BeamType probably has no separate code for leg orientation. If so, every angle now uses D, not only one with the short leg horizontal. The comment above the check needs a look so it matches what the code does.

A test should confirm three things for both cases: an angle section returns D, a flat section returns D, and any other section, such as a wide flange, returns bf.